Database verification and upgrade for a company database has nothing it can call to answer three questions. Are the company's CLR functions installed and answering? Is a SQL assembly with a given name registered? Which schema-bound views depend on each table? Without these answers the upgrade cannot decide whether the CLR pieces need installing. It also cannot clear schema-bound views out of the way before it alters a table those views reference, and SQL Server refuses such table changes while the views exist.

The DB creation and alteration region of DBVerify has no private helper for CLR checks or view dependencies. The doc comment I'm writing points to DeleteSchemaBoundViewsReferencing as the consumer of the dependency map, and m_dictSchemaBoundViewDependents and GetCompanyDLLVersionSql are probably declared elsewhere in the partial class. I still need to confirm their declarations and how callers use the results. Each helper opens its own SqlConnection on m_DBConnect and disposes it, which matches the way the surrounding code talks to the company database.

CheckCLRFunctions runs the existing version query and treats any non-negative integer as proof that the assembly's functions respond. That is a direct test: the functions are there if they can actually be called. Finding a catalogue row would not show that. SQLAssemblyExists asks sys.assemblies with a parameterised name rather than concatenating the string. It returns True for a count above zero.

For the dependency map I read sys.sql_expression_dependencies joined to sys.views and keep only views where OBJECTPROPERTY reports IsSchemaBound. Schema binding requires references to resolve, so referenced_id should be non-null and OBJECT_NAME should return a name. The map is keyed by the bare object name with a case-insensitive comparer, because table names elsewhere may differ in case. One cost is that objects with the same name in different schemas share a key. A referenced object can also be another view, which is what a caller needs for chained drops. Tests should check that a table with two bound views yields both names, that a non-schema-bound view is left out, and that lookups ignore case.